The UI render-and-check code has small tidiness problems that make it harder to read. In the loop that checks whether the words fit at each scale, the list of fit problems sits in a variable called bad2, which says nothing about what it holds. The render path has an inline comment that repeats the comment directly above it. At the top of the fit-check routine, the comment and the element-box helper are indented one level too deep. I want this code to read cleanly with no change in behaviour.

In the self-check loop, each screen is drawn at a given scale with the phase fixed at 0.35. Fit then returns a list of strings describing what does not fit, and that list lands in bad2. The name tells a reader nothing, and the numeral hints at some earlier list that does not exist there. Fit itself already calls its own list problems, so I am reusing that name at the call site. The condition passed to ok and the joined message keep the same wording and the same "; " separator. Only the variable name changes. The same kind of renaming is going on in the engine code, where ex1, ex2 and p0 become ex and progress, so this fits a wider cleanup of vague names.

In the render path, the comment above the loop already explains that building every screen first makes a bad name fail before anything is written. The trailing comment on the foreach line says the same thing again, so I am dropping the trailing one and keeping the full comment.

Inside Fit, the comment about hidden or zero-width elements and the box lambda are indented deeper than the problems declaration next to them, even though they are in the same block. I am moving them back to the block's level. The lambda's logic stays exactly as it is: it returns Rect.Empty unless the element is visible with a positive ActualWidth, and otherwise it transforms the bounds to host.

Nothing should behave differently, so the existing self-check output, ending in ALL OK or not, should come out the same as before.